Querying dealer car stock configuration fails when the caller passes no dealer list. Calling the stock-config query, for example QueryDlrCarConfigStore, with status filters such as M, K, A, F, S and R set but no DLR_ID_LIST throws, or builds broken SQL, instead of returning rows. A missing or empty dealer list should simply mean the query is not narrowed by dealer, so callers without a dealer scope get matching stock with its colour and interior colour names. This matters because any caller that does not have a dealer list cannot use the query at all.

This file assembles Oracle SQL step by step through `sql.Sql(...)`. Each status flag in `dicParam` (M, K, A, F, S, R) adds an EXISTS-style subquery, and most of those subqueries end with a dealer restriction built by `StringHelper.GetQueryConditionUseOr(dicParam["DLR_ID_LIST"].ToString(), ...)` against `POD.DLR_ID` or `SM.DLR_ID`. The call reads `dicParam["DLR_ID_LIST"]` directly, with no check that the key exists. The same pattern appears in two query-building regions, and one of them also has the unconditional `CS.DLR_ID` restriction on the `T_MDM_DLR_CAR_STORE` subquery, which runs no matter which flags are set. When the key is absent, the indexer probably throws before any SQL is sent. So a call with no dealer list fails as soon as it reaches one of those lines.

One branch already does better. The A branch, which filters on `A.HOUSE_DLR_ID`, wraps its dealer condition in `dicParam.ContainsKey("DLR_ID_LIST") && !string.IsNullOrEmpty(dicParam["DLR_ID_LIST"])`. But it puts the `" 1=1 "` placeholder inside that guard. The text just before it ends with `OR (`, so without a dealer list the parenthesis opens on nothing, and the generated SQL is probably malformed. Fixing the other branches alone would still leave a failure when A is set.

The most consistent fix is to reuse the guard this file already uses. I wrap every `GetQueryConditionUseOr` call for `DLR_ID_LIST` in that same check, in both regions and in the `CS.DLR_ID` subquery. I keep the closing-parenthesis calls outside the guard so the brackets still balance whichever way the check goes. In the A branch I move `" 1=1 "` out of the guard, so the `OR (` group always has a valid predicate and the dealer condition is only appended when a list exists. I could pull the guard into a small helper, but that would add a new member for a narrow fix. I could also reject calls without a dealer list, but that goes against the goal, which is for "no list" to mean "no dealer narrowing".

This changes behaviour on purpose. Without a dealer list, the status subqueries accept purchase orders, sale records and store rows from any dealer. An empty string is now treated like a missing key, so it is also skipped instead of being handed to the helper. One thing still needs a look: how `GetQueryConditionUseOr` handles a value that is only whitespace. It passes `IsNullOrEmpty`, and in the `CS.DLR_ID` branch it is trimmed afterwards. Calls that do pass a non-empty list should build the same dealer conditions as before, because the call inside each guard is unchanged.

Other parts of the file probably read `DLR_ID_LIST` elsewhere, and callers of both query methods may depend on the old behaviour. I'll scan the file for any remaining unguarded reads of that key. I'll also check that nothing relies on the exception as an implicit "dealer scope required" check.

The test should call `QueryDlrCarConfigStore` on `DDlrCar` with all six flags set and no `DLR_ID_LIST`. Every guarded branch, including the A branch with its moved `1=1`, then runs on the path that used to fail. The data is a store row for a new dealer with move state `PM910` and assign state `0`, a dealer car row, and colour and interior colour records. The test asserts that exactly one returned row has the inserted colour name and that its `CAR_INCOLOR_NAME` matches the inserted interior colour. That proves the query runs and that the colour joins still resolve. Cleanup goes in a `finally` block so a failure leaves no rows behind.